Importing a folder of xiangqi games (.ccf or PGN quizzes) into the bank keeps the window responsive while it works through the files. But the Import and Cancel buttons stay live during that time. A second click on Import can start another import on top of the running one. A click on Cancel can act on the form before the import ends. Either can leave duplicate games or a half-finished import with no clear report. While a folder import is running, both buttons should do nothing. When it ends, the user should get a single result and the buttons should work again.

Today btnOK_Click calls ImportXiangqiCCF or ImportXiangqiQuizPGN, depending on which radio button is checked. The folder loops in those methods let pending window messages through with DoEvents, so the description label can update between files. The same message pumping also delivers a click on btnOK or btnCancel. btnOK_Click can then be re-entered mid-import, and Cancel probably closes the form underneath the running loop.

Dropping DoEvents would freeze the form for the whole folder, so the progress text would stop painting. A busy flag checked in btnOK_Click would stop the second import, but Cancel would still get through and would need its own guard. I'll disable both buttons at the start of btnOK_Click and enable them again after the chosen import returns. A disabled button ignores clicks, including PerformClick, so one line covers both buttons and shows the user that they are off. I'm not wrapping it in try/finally because both import methods catch their own errors. That is worth a comment, since a future exception that escapes would leave the buttons disabled.

The test has to land the clicks while the import is actually running, not before or after it. I'll give the test's Import helper an optional callback. It hooks lblDescription.TextChanged once, unsubscribes on first fire, and queues the callback with BeginInvoke, so the click runs from the message pump during the loop, just as a real user click would. The new test clicks Import and then Cancel from that point. It asserts the form is still visible, that only the single finish dialog appears with the .ccf "Finished importing" text, and that tblXiangqi holds 2 rows rather than duplicates.